The contacts class in the after-sales system has several gaps that leave contact data wrong. Editing a contact never saves the changed address. New contacts are always stamped with ADMIN as the creating and modifying user instead of whoever is logged in. Deleting one contact wipes out every contact of that customer's branch. Loading a contact leaves out its document email address (correodte), so a later save can overwrite it with an empty or stale value. All four should behave as users expect: changes persist, users get the right credit, and deletes touch only the chosen contact.

Today the update statement for conContactos writes codsuc back to itself and then sets nomcon, carcon, emacon and the other fields, but it never includes dircon. An address edited in the form is silently dropped. The insert path ends with two hard-coded 'ADMIN' literals for the creating and modifying user, even though the session user sits in MdlVariables.login_id. The delete filters only on rutcte and codsuc, so it removes every contact of the branch. The load query never reads correodte into _correodte, yet the insert writes that field and the update probably does too. A load followed by a save can therefore blank that column.

Each fix is small and stays inside this class. I'll add dircon to the update's SET list with the same Escapar wrapping the other string fields use. I'll replace both 'ADMIN' literals with the escaped login_id, following the same quoting pattern as the surrounding values so the column order stays as it is. For the delete, I'll add a codcon condition through Numero, matching how rutcte and codsuc are filtered. I'll read correodte in the load with the same IsDBNull guard as coment and the rest. I'll also tidy the comments that currently describe the old behaviour, so they don't contradict the new code.

Edge cases need care. If login_id is empty, the new row gets an empty string rather than ADMIN. I think that is more honest, but callers that insert before login should still be checked. In the delete, an empty codcon would now leave the codcon condition without a value (the load adds a 0 prefix for exactly that reason), and a zero codcon would match only a codcon of zero. That is far better than wiping the branch, but any caller that relied on the branch-wide delete needs a look and may want a separate operation. Reading registro["correodte"] assumes the column exists in the SELECT *, which the insert implies. The update still includes the redundant codsuc assignment; I'm leaving it alone.

Tests should cover these cases. An update with a changed dircon persists it. An insert records the current login_id in both user columns. Deleting one contact leaves its siblings in the same rutcte and codsuc. Loading a contact with a non-null correodte fills the property, and a load followed by an unchanged save keeps correodte intact.